The idiom screens use unclear or misspelled names: `str` and `str1` for the two speech lines, `data2` for the explanation data, `Clidk` for the click listener, and `RenWuZiaoZhuan` for the character-bio section. This makes the code hard to read and search. Rename them to clear, correctly spelled names. Behaviour must not change.

In this file, the speech-bubble code reads both lines from `template.SaySomemthingId` into `str` and `str1`. It picks a random index 0 or 1. It shows the second line only if the index is 1 and that line is non-empty, and otherwise falls back to the first. The names `str` and `str1` don't say which line is which, so I'll call them `firstLine` and `secondLine`. The condition, the fallback, and the `preferredHeight` sizing after it stay exactly as they are. The comment already says the audio keeps using the random index even on fallback. I'm not touching that, because this is a readability pass only.

The same pass covers the sibling files. In the element view, `Clidk` becomes `Click` and `data2` becomes `explainLevelData`. In the explain view, `RenWuZiaoZhuan` becomes `RenWuXiaoZhuan`, along with its title field. The `AutoUIInject` paths already spell it XiaoZhuan, so only the C# field names change. The tests that call `idiom.Clidk` must switch to `Click`. The existing click/explain-panel assertions should still pass unchanged, which is what shows nothing regressed.